Once an item button is set to not pushable, it stays that way. Calling SetPush with push=true does nothing, so a reused button keeps a disabled collider and dimmed colors. Re-enabling a button should make it clickable again and restore its original appearance.

Today SetPush only acts when push is false. It disables the collider if there is one, and when isNormalColor is false it sets both itemImage.color and baseImage.color to pushColor. The true branch does nothing, so the old colors are lost. Re-enabling a reused button cannot undo the dimming, and the collider stays off. I can't just restore to white or some fixed color, because the images may have their own tint, so I need to keep what was there before dimming.

My plan is to store both colors the first time the button gets dimmed, behind a flag, so that dimming twice doesn't save pushColor over the real colors. On push=true I re-enable the collider and, if colors were saved, put them back. One edge case still needs a look: if other code changes the images' colors while the button is dimmed, this restore would overwrite that change. A test should dim, dim again, re-enable, and check both the original colors and the collider state. It should also check that push=false with isNormalColor=true leaves the colors alone.